A scheduled program's per-enquiry filter on enquiry source should accept a comma-separated list of values, such as "ALL,DEFAULT", the way other list options like "All Users,No User" work. An enquiry that should match must still be picked up, updated to Chased and logged.

The existing scheduled-program test builds a pqQuery whose RunForEachEnquiry block filters only on velbeVoEnqRef equal to the test's enCode. It then updates enManualStatus from New to Chased and writes a log entry. Nothing in that setup covers the SourceEqualsTo filter. In particular, nothing checks a combined value. If the runner compares "ALL,DEFAULT" as one literal source, the enquiry would probably be excluded and silently skipped. I still need to look at how the scheduler parses filter operands, because it probably has to split on commas and treat ALL as a wildcard.

I'm adding a second Equals condition inside the existing Filters element of this test rather than writing a new test. That reuses the program setup and the expected update and log. The velbeVoEnqRef condition stays, so an "ALL" source cannot widen the run to unrelated enquiries. The test should pin that, with both filters in place, the enquiry is still processed. That means its status probably ends up Chased and the matching log entry is written. Whitespace and case handling in the list are worth checking in the parser.